In the registration screen, removing a row from the origin/destination, payment or fractional grids with the row button can delete the wrong record when the user has sorted or filtered the grid. Double-clicking a fractional row can likewise load the wrong CPF/CNPJ into the edit field. The action should always apply to the row the user actually clicked, whatever its position on screen, so users don't silently lose or edit the wrong data.

Each handler, gvOrigemDestino_ButtonClick, gvPagamento_ButtonClick, gvFracionado_ButtonClick and gvFracionado_DoubleClick, takes the view's FocusedRowHandle and uses it directly as an index into the matching backing list (_origemDestino, _pagamentos, _fracionado). A row handle in a DevExpress GridView is a visual position, not a data source position. It only matches the list index while the grid shows rows in their original order. Once the user sorts by a column or applies a filter, handle 0 may point at list item 3, and RemoveAt or the _fracionado[idx] lookup hits the wrong element.

The fix is to translate the handle through GetDataSourceRowIndex before touching the list. I could instead fetch the row object with GetRow or GetFocusedRow and remove it by reference, but that would reshape each handler. The existing idx variable is reused in _indiceFracionadoEmEdicao, which wants an index into _fracionado. Converting the handle keeps the current bounds check and index-based code unchanged.

For edge cases, the existing guard stays: idx below 0 or at or beyond Count returns early. This also covers the invalid or group-row handle case, since GetDataSourceRowIndex then probably returns a negative value. Nothing else needs to change, though I should check whether other code in the project reads FocusedRowHandle as a list index the same way. A test should sort a grid descending, focus the first visible row, and confirm that the removed or loaded item is the one displayed, not list element 0.